The scheduled discovery handler and the settings loader are full of redundant conversions. Values that are already strings get `.ToString()` again, and the weekday check turns both sides into day names before comparing them. This makes the scheduling, ping, FRU login and PEF code harder to read and review than it should be. I want these redundant conversions gone, and the weekday compared as the enum it already is. Scheduling, discovery, registration and alert setup must behave exactly as they do today, and the service must still refuse to start when the weekday mask is malformed.

On every 60-second tick, the timer handler decides whether today is a scheduled day. It does this by turning `DateTime.Now.DayOfWeek` and each `DayOfWeek` constant into strings, comparing the names, and testing the matching bit of `WDay`. If the hour and minute match `SchedulingHour[0]` and `SchedulingMinute[0]`, it pings each range, logs in to each controller, registers new BMCs or refreshes known ones, and sets PEF toward the paired `MgntSVRIP`. Almost every read from `configure` or `go.tmpIP` carries a trailing `.ToString()`, and the settings loader adds another on `InnerText`, which is already a string.

There is no behaviour bug here, only noise. Comparing enum names by string gives the same result as comparing the enums directly, because each day has a single name. Calling `ToString()` on a string returns that same string. So I can compare `DateTime.Now.DayOfWeek == DayOfWeek.Monday` and so on, keep the bit masks 0x02 through 0x80 as they are, and pass the list elements straight through. In the catch block, `configure_ex.Message` is already a string, so that conversion can go too.

The real risk is what dropping `.ToString()` does to equality. In C#, comparing an `object` with a `string` using `==` still compiles, but it compares references, not values. Two places depend on this: the hour and minute check against `SchedulingHour[0]` and `SchedulingMinute[0]`, and the duplicate check `Temp.BMC_Ip == go.tmpIP[k]`. If any of these collections were an untyped `ArrayList`, the new code would quietly stop matching, and scheduled runs or duplicate detection would break. Before relying on this, I still need to confirm that `IPstart`, `IPend`, `RootMgntSVR`, `MgntSVRIP`, `BMCaccount`, `BMCpassword` and the `Scheduling*` lists in the loader, and `tmpIP` on the discovery object, are all declared as `List<string>`. The loader only adds strings, so that is probably the case. The method calls such as `GetFRU`, `RMCP_Ping`, `SetPEF` and `GetMonitorObjects` would fail to compile if they received `object`, so they are less of a worry.

I am choosing the plain enum comparison over a table or shift-based lookup from `DayOfWeek` to a bit. The code already lists each day explicitly, and the existing comment about bit 0 and the "3E" example still fits that layout. A smaller expression would be tidier, but it is a bigger change than this cleanup needs. `DateTime.Now` is still read separately in each clause. I am leaving that alone here, since this change only removes conversions.

On edge cases: removing `ToString()` from a value that is already a string changes nothing unless the value is null. If it were null, the old code would have thrown and the new code would pass null on. For example, `Convert.ToInt32(null, 16)` returns 0 instead of throwing. But `InnerText` on a node that was found does not return null, and a missing node would already throw at `.InnerText` inside the loader. So a malformed mask still throws at startup, gets logged, and is rethrown, which stops the timer from starting.

A test should check that a value freshly parsed from the settings matches the current hour and minute in the same cases as before. It should also check that an IP string built at runtime is recognised as already present in `BMC_IP`, because value equality is exactly what a wrong list type would break. For the weekday, each `DayOfWeek` should select only its own bit. Mask "3E" should allow Monday through Friday and reject Saturday and Sunday.